The sound tasks the game runs, such as a wrong voxel placement or a popup button press, are not covered by a test showing they actually play audio. A placed voxel passes its own clip and should play that one; a button press passes no clip and should play its default sound. Both should be pinned by a test.

The test class already starts the game and drives `TaskConfiguredManager.Instance.Execute` for configured task names, for example checking that "NothingConfigured" completes. Nothing checks what the sound tasks do. "PlaceVoxelWrong" receives a tuple of GameObject, Transform, GameObject and AudioClip, the way a placed voxel sends it. "ButtonPressed" receives only `EmptyData`, the way a popup button sends it. I want the first case to play the clip it is handed and the second to fall back to its own.

Rather than mocking the audio layer, I check the real result. I look through the `SoundChannel` children of the `SoundManager` singleton for one that `IsUISound` and whose clip name ends with the expected name. I load "AudioClips/Fx/place_voxel_3" through `Resources.Load` so the given clip is a real asset, and pass nulls for the other tuple items, since those objects should not matter for sound. The default for a button should match "Button_pressed", which probably needs checking against the real asset name. Matching with EndsWith allows for prefixes on the clip name. Finding the channels needs `System.Linq`.